When a user forwards a received translation through the central site, the recipient should get the user's new text followed by the forwarded original, both in the recipient's language. Nothing currently checks this path, though replies are covered, so a forward that loses or leaves untranslated the quoted part could go unnoticed.

The existing tests cover replies. They receive a translation, reply to Marie Dupont, and count the .eml files that land in her folder on the test server. Forwarding is a different Outlook action and produces a different body. It has an "-----Original Message-----" separator with the quoted text below it, so it needs its own check. The sending side probably needs a look too, to make sure it keeps and translates the quoted part rather than only the new text.

I will add a test that calls ReceiveTranslation and uses UserRespond("Forward"). It takes the forward from the open inspector, addresses it to Marie, inserts a note right after "<body>", and sends. The test then reads the newest file in her folder, sorting the names and assuming they sort in creation order, and parses it with MailTransport.FromMime. It asserts the order: the "[fr-FR]" note first, then the separator, then "[fr-FR]" followed by BODY. Line breaks are replaced with spaces so that ".*" can span lines. The insertion depends on a bare "<body>" tag being in the HTML body, which I should confirm.